The H1H5 dashboard (HRAIS2-DASH) puts a list of declaration headers next to a list of goods items, but nothing checks how the two panels work together. Picking a declaration in the header list should narrow the goods panel to that declaration's items only. The goods panel should offer no New action there, since items belong to a declaration and are not created from the dashboard. Without a regression check, a change to the dashboard setup or its controllers could quietly show every declaration's goods or bring New back.

The test class already has helpers such as DeclareH1H5 that persist a full declaration and return its Oid, and earlier tests check declaration contents like MRN and duty amounts. What is missing is any check on the dashboard itself. The master-detail link between the header list and the goods list probably lives in model settings or a controller elsewhere in the project, which I still need to look at. Here I only want to drive the dashboard the way a user would and assert on the outcome, without tying the test to how the filtering is wired.

I build a DashboardView named H1H5DashView on an object space for HRAIS2H1H5Header. I add three DashboardViewItems whose ids match the model: H1H5DashViewHeader1, H1H5GoodsShipmentItems1 and HRAIS2H1H5AttachedDocument1, each creating a plain list view for its type. The attached-documents item goes in as well so the dashboard has the same shape as the real one, in case the wiring looks at its siblings. The View's Application property has no public setter, so I set it through reflection. Then I create an ApplicationWindow, set the view on it and call CreateControls, so that the inner frames exist and their controllers activate as they would at runtime.

To make the filter matter I declare two declarations and select the second, loading it through the header list's own ObjectSpace. A single declaration would pass even with no filter at all. Selecting the second one, not the first, also rules out the goods panel simply showing whatever loaded first. I then require the goods list's CollectionSource to hold exactly one item, whose HRAIS2H1H5Header.Oid equals the second id. Last, I assert that NewObjectViewController is inactive in the goods item's frame. That needs the DevExpress.ExpressApp.Editors using for DashboardViewItem.